The generated deserialization code for the DSX AST node types casts every value from the serializer context through object before casting it to its node type. The double cast is redundant noise. It should be tidied to a plain cast across the generated serializers, with behavior unchanged.

In DsxTableDefs' serializer, CreateObject rebuilds the node by reading four keyword children from ctx.Read() and casting each one as (DsxKeyword)(object). It reads the records in between with Sequence<DsxRecord>.Read. The same pattern appears in DsxSubRecord and in DsxTerminatorBlock, which uses DsxPunctuator. The intermediate object cast is only needed when the source type cannot convert directly to the target. ctx.Read() probably returns object or a common node base type, so a direct cast should compile and act the same at runtime. An invalid cast still throws. I would confirm the return type first, because if it were a generic or unrelated type the direct cast would fail to compile.

The cleanest fix is to adjust whatever emits these serializers so every generated node gets the change consistently, rather than hand-editing a few files. That means regenerating every AST serializer, not just these three. Round-trip serialization tests for these nodes should keep passing and give identical trees.